Several app tests need the debug console in the town, and each one repeats the full setup by hand. That setup is a first start to learn the player's gukey, a second start with that gukey as the debug account, turning Show Debug on, playing into the town and opening the HUD console. The rate-game/cross-promo test and the inventory-cap test use an older copy built on fixed sleeps and single taps, so they can fail when the HUD is slow. The experience test uses a sturdier copy. All three should reach the console the same reliable way, defined once, and the temporary storage should still be cleaned up.

The rate-game test creates its own temp storage directory. It starts the app once with a frame count of 900 and pulls the gukey out of the "userName=" login line with a Regex, then waits for "MainActivity OnDestroy". It starts again with that gukey as the debug account. From there it drives the menus with single taps and fixed Thread.Sleep calls. It taps options, waits for "RxOptionsDialog: shown", taps Show Debug, goes back, taps play, waits for "GameState = rendering" and "firstLoad=true", taps the console button and sleeps three seconds. A finally block then deletes the storage with an unguarded Directory.Delete. The inventory-cap test has the same copy. The experience test has a different one: a first run of 1800 frames, a wait on "flags=128", AccountTests.TapUntil for options and for "mapName=b01mhub", a five-second pause before the Show Debug tap, a 90-second render wait, and tapping the console button until "GotFocus". It also swallows IOException when deleting.

The single-tap copy is fragile because a tap that lands before the HUD has faded its buttons in is simply lost, and the fixed sleep then just hopes. Since the experience test's sequence is the one that retries, I want all three tests to use it. Rather than fix each copy in place, I'll move it onto HostRun as a static factory. It will create the storage, do the throwaway first run, do the second run and stop with the console focused. It hands back the run and, through an out parameter, the gukey. The experience test needs the gukey for its server-side assertion; the other two can discard it.

Storage cleanup moves with it. HostRun already has an m_ownStorage flag, but it is readonly. I'll make it settable so the factory can mark the returned run as owning the directory, and disposing the run removes it. Whether that disposal path tolerates an IOException the way the experience test's finally did still needs a look. The per-test try/finally and the using directives for System, System.IO and Regex then go away.

TapUntil lives in AccountTests, and the experience test already calls it from there. The friends test has its own private copy with the same loop, so I'll drop that copy and point its calls at AccountTests.TapUntil. That way the new factory and every test share one retry helper.

In the rate-game test, the "firstLoad=true" wait and the three-second sleep after the console tap go away. Waiting for "GotFocus" now stands in for them, so typing "dialog rategame" should only happen once the input can take it. What the test still pins down stays the same: the rate dialog's bjson loads, "Yes" fires the market VIEW intent, the cross-promo dialog loads, its link fires the links VIEW intent, and run.Errors is empty.